The history-loading loops count symbols, but the counter is named `strategiesRead`. That name is misleading to anyone reading or maintaining these methods, because nothing in the loops reads strategies. Each loop walks the symbols of every folder and stops loading once it reaches a configured count. The counter in all three places should be named for what it actually counts. How many histories get loaded, and which ones, must not change.

There are three places that read histories from `m_symbolFolderList.Folders`. Each one keeps a local counter, `strategiesRead`. Inside the nested loop over `symbolFolder.SymbolsAsStrings`, the counter is post-incremented once per symbol. When its old value is at or above `App.Settings.NumberFinalTrials` in the first method, or `App.Settings.NumberInitialTrials` in the other two, the code `continue`s. So only the first N symbols across all folders are loaded, and the rest are still walked. The existing comment in the first method already describes this in terms of symbols. The variable name is the only thing that talks about strategies, so it is simply wrong about what is being counted.

I'm renaming the counter to `symbolsRead` in all three methods and leaving the comparison, the post-increment and the `continue` exactly as they are. That keeps the cutoff and the order of loading identical. I'm not restructuring the loops to break out early, even though that is an obvious thought once you notice the leftover symbols are still walked. That would be a behavioral change and belongs in its own piece of work, not a rename. Each counter is local to its method, so nothing outside the methods refers to it and no other files need updating. No new test is warranted. Any existing coverage of how many histories get loaded for a given setting should pass unchanged, and a build confirms no stray reference to the old name remains.